In three places, the dogfish list view can be left stuck in update mode, or have its update calls unbalanced, depending on which path the refresh takes. It may then stop redrawing or show stale rows. Each refresh should always leave the list view properly released and repainted.

In each of the three refresh routines, DogfishListView.EndUpdate() sits inside the block that fills or blanks the rows. Within that block, the call comes right after an inner block that ends by clearing SubItems[7] and SubItems[8]. The call therefore only runs when execution is inside that enclosing block. If the block is a conditional branch, the other path never ends the update, so the control stays frozen. If the block is a loop, EndUpdate runs once per pass against what is probably a single BeginUpdate. Either way, the pairing depends on control flow, when it should be unconditional.

I'll move EndUpdate to just after the enclosing block closes, at method level, in all three routines. That gives exactly one EndUpdate per refresh. I still need to confirm that BeginUpdate is called once, before that block, in each method. A check should run each routine down every path, including the one that skips the block, and confirm the list repaints afterward.